Two bugs in the training form. When an intern (estagiário de academia) user opens it and automatic intern authorization is off, the "AT" status is meant to be taken out of the status choices, but it stays selectable. Also, if the user cancels or leaves the description blank when creating a training model, the model is still created. Both should be stopped.

In the status setup, for a user whose group is GrupoEnm.ESTAGIARIO_DE_ACADEMIA and whose UseAutoAutEstag is not 1, the code removes "AT" from cmbFichaStatus only when the list does not contain "AT". That condition is inverted, so the removal never happens and interns can still pick "AT". The comment says the opposite of what the block is for. I'll flip the test to Contains("AT") and fix the comment so it says "AT" is removed. Removing only when the item is present is enough; no other branch needs to change.

In the model-creation routine, the description comes back in lcDesc from a prompt that is pre-filled with txtFichaDescricao.Text. The code then goes straight on to build a new FichaTreinoPst with status "AT". An empty or null result, probably from a cancel, should end the routine at once. A test should check that an intern with auto-authorization off doesn't see "AT", and that an empty description creates no model.